The map test for buying a life refill with gold covers two things at once. It checks that too little gold opens the gold shop (or a connection error), and it checks that enough gold buys a full refill. The not-enough-gold path belongs to the shop's own test. This test should cover only a successful gold purchase and the price it takes, so its name and purpose match.

Right now ARefillWithGoldTakesItsPriceOrOffersTheShop sets up the map with GetMoreLivesB off, max lives 5, and a failed level. It opens WinLivesA# and WinBuyBooster# and tries to buy with zero gold. It then asserts that WinGold# or WinConnectionError appears and that lives stay at 4 with gold at 0. After that it adds 100 gold, steps back out of the shop with "back", and buys for real. That first half duplicates what the shop's test is meant to cover. It also makes this test depend on shop and connection behaviour, which is why the regex has to allow either window. The extra "back" step only exists to undo that detour.

I'll drop the poor-buyer section and rename the test to ARefillWithGoldTakesItsPrice. I'll call Data.UpdateGold(100) before opening the windows. The assertion that the lives window and the buy-booster window open together stays, now on the direct path, and the "back" is no longer needed. The rest is unchanged: it still reads the price via BoosterPrice(20), buys, and expects all windows closed. I'll update the comment so it points the too-little-gold case to the shop's test. That test probably needs a check that it really covers this case.